Several forms give local variables meaningless or misleading names. In this file, the dialog result for changing the account number and the agency number is stored in a variable named as if it were about freezing or recycling. Rename these variables to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In the two handlers that open frmMudaNroProcesso, one for the account number (TipoCampo.ContaCorrente) and one for the agency (TipoCampo.Agencia), the result of ShowDialog goes into a DialogResult named congelaNovaRecicla. That name has nothing to do with the dialog; its origin is unclear, and it makes a reader wonder whether some freeze logic is involved. I'll rename it to resposta in both places and update the comparison against DialogResult.Yes. Each variable is local to its own block, so the two renames can't collide. The same kind of cleanup is going into other files at the same time (fnv, dataram, ds_combomanto, imagemSituacao), and I'll keep each rename to one identifier in one scope.

This is a pure rename, so nothing in the flow should change, including the espera.Executar(true) call that follows Yes. A build is the main check. A quick manual run of both dialogs, answering Yes and then something else, confirms the branch still behaves as before.